The schema we ship for the company data file, when asked without local tables, still carries the ClientChanged column. That column is only a marker kept on this computer. It should be left out of the shared schema the same way the local-only tables are, so only shared structure goes out.

GetSchemaDataSet walks the table names, gets each table's schema through GetTableSchema and merges it into the result. A table is merged when includeLocalTables is set or when the table has a SyncVersion column. That keeps out the tables that live only on this computer. A synced table can still carry ClientChanged, though, and that column is local bookkeeping that does not belong in the shared schema. Today it goes through untouched. The summary comment needs updating to name the marker as well.

The simplest fix is to drop ClientChanged from the per-table schema before it is merged, and only when includeLocalTables is False. That way, asking for local tables still returns the complete structure. Removing the column from tableSchema is harmless because that DataSet is disposed right after the merge. It probably needs a look whether any caller of the shared schema expects ClientChanged to be there. A test should check two things: without local tables, synced tables lack ClientChanged while keeping SyncVersion; with local tables, ClientChanged is still present.